When the code-redeem pane is opened by a player without a Facebook login, the hardware Back key does nothing for it. Only the connect prompt shows, and the player cannot leave it with Back the way they leave the shop, rankings, stats and settings panes. Back should close the code pane in both layouts.

Right now the pane's toggle method shows either the Facebook-connected group or the not-connected group. It calls HardwareBackHandler.Register or Deregister only inside the User.HasFB() branch, next to ToggleKeyboard. So without Facebook the pane never joins the back stack. The class comment and the inline comment even describe this as intended, but from the player's side it is a dead Back key on an open pane. The fix is to move the register/deregister call out of the if/else so it runs in both layouts. The keyboard toggle stays limited to the connected branch, because the not-connected layout has no input. I'll also update both comments so they no longer say Back is skipped.

Deregistering when the pane closes also has to happen in both layouts, or a stale entry would stay on the stack. That is why the call goes after the branch, not just into the else. The menu test that checks the back stack after opening every pane should now expect codeRedeemPane at the end.